BiLabel's Text1 and Text2 properties are display-only, yet they default to two-way binding. Any change made on the control side can be pushed back into the bound source and overwrite the view model's values. The labels should only follow the source, never write back to it.

Right now Text1Property and Text2Property are registered with BindingMode.TwoWay. That means a XAML binding with no explicit mode will send changes from the control back to the view model. The property-changed callbacks Text1Changed and Text2Changed probably just update the inner labels. Text2 defaults to a single space so the address label stays visible until Text2 is set to empty or null. With two-way binding, that default or any internal assignment could leak into the source. Making both default to OneWay fixes this at the definition, so I don't have to add Mode=OneWay at every call site. It also keeps the defaults and callbacks the same.

AddressVisibleProperty is also TwoWay, and it passes typeof(BoldBiLabel) as its declaring type, which looks off. I'm leaving it alone here, but it deserves a look. I should also check XAML usages for any place that relied on the write-back. A test should bind Text1 and Text2 to a source, set the control property directly, and check that the source stays unchanged while source updates still reach the control.